Our scripts are full of casts that do nothing: converting values that are already ints to int, floats to float, and adding "as GameObject" or "as Material" to generic calls that already return that type. They clutter the code, trigger IDE and analyzer warnings, and make the real conversions harder to spot. I want these redundant conversions gone from the texture-combining tool and the other affected scripts, with behaviour left exactly as it is.

In TextureCombineTool, the code that builds the combined texture wraps size.IntX() and size.IntY() in (int) casts, both when it creates currentTexture and when it sizes the mainColors array. Given their names, these calls probably already return int, so I should confirm their return type before removing the casts. The bilinear resize casts scaledTexture.width and height to float before multiplying them by textureInfo.scale. That multiplication already promotes the int to float, so the inner cast adds nothing, and the outer (int) truncation that sets the target size has to stay. In the pixel-copy loop, mainY is an int and sourceY is most likely the loop's int counter, so (int)(mainY+sourceY) is a no-op. The (int)originalSize.x casts are real float-to-int conversions and must stay.

The same cleanup applies to the other scripts. Generic Instantiate<T> and AddComponent<T> already return T, so the "as" casts there are dead. ballTeamID times a float expression promotes on its own. The (int) casts on GetDifficulty and currentIndex only make sense to drop if those members are already int, which I still need to check, because dropping them from a float or enum would fail to compile.

Nothing should change at runtime, and the compiler is the first check. Beyond that, a test that combines a known set of layers, including a non-uniform scale such as (0.5, 2) on a 64x64 layer, should produce the same pixels as before. That also covers the index bounds check, which stays as it is.